In the settings window, selecting the sequential-number (連番) list node gives no usable page on the right. The schedule list has a proper panel with a grey title bar, an add button and a short hint, but the sequential-number list has nothing like it. The only way to add a sequential number seems to be the tree's right-click menu, which is easy to miss. I want the sequential-number list to get the same kind of page: a "連番設定" title, a "連番の追加" button that adds an entry, and a hint saying the tree's right-click menu can do the same.

This partial class of FormConfig builds its right-hand pages in code. The comment I'm writing points to CreatePanelScheduleList as the model: a grey title label docked at the top, a strip holding an add button, and a padded area with an explanatory label. PanelSequentialNumberList itself is created in CreatePanel, but nothing fills it with controls or places it in SplitContainer1.Panel2. So when that node is chosen, the page is empty, and the add action is reachable only through the tree.

I'll write CreatePanelSequentialNumberList and copy the schedule layout rather than invent a new one, so the two list pages look and behave alike. It creates Label24 as the title, "連番設定", grey, 18 high, with 5 px left padding. It creates SequentialNumberListPanel1 (55 high) holding btnSequentialNumberListAddSequentialNumber at (14, 15), sized 150×28. It creates SequentialNumberListPanel2 (69 high, padding 10) holding Label3 with the right-click hint. All three dock to the top. In WinForms the control added last docks first, so I add Panel2, then Panel1, then Label24 to PanelSequentialNumberList. That stacks them as title, button strip, hint, which matches the locations 0, 18 and 73. The panel goes at (12, 27), sized 513×229, and is added to SplitContainer1.Panel2. Each container is wrapped in SuspendLayout/ResumeLayout, as designer code usually is. Fonts are メイリオ 9.75 to match the rest of the form.

For the button, I'll add a Click handler that calls AddSequentialNumber. Any exception goes to ErrorMessage, the shared helper in the main module that shows the message and stack trace, so a failure doesn't take down the dialog. I'm choosing to call the same AddSequentialNumber routine rather than copy tree-menu logic into the handler. That way both entry points produce the same result. I still need to confirm that AddSequentialNumber exists with no parameters and acts on the right tree node when the panel, not the tree, has focus.

Some other things need a look. The Handles clause needs btnSequentialNumberListAddSequentialNumber declared WithEvents, and Label3, Label24, SequentialNumberListPanel1 and SequentialNumberListPanel2 must be declared as fields. I must also check that Label3 and Label24 aren't already used by another panel. If they are, reassigning them here would silently steal the reference, and I'd rename them. CreatePanelSequentialNumberList also has to be called somewhere after CreatePanel has created PanelSequentialNumberList, or the first access throws. Whatever toggles the visibility of pages on tree selection probably has to include this panel too. The TabIndex values 11 through 18 and 43 only need to stay consistent within the panel.

On edge cases: the hint label is docked top at 45 high inside 10 px padding, so a longer message or a larger system font may wrap or clip. The panel is created with a fixed size, so I should check how it reacts if the split container resizes. Pressing the button repeatedly should add a new entry each time, just like the context menu.

A test or manual check should confirm the following. Selecting the sequential-number node shows the title, the button and the hint, in that order. Clicking the button adds an entry exactly as the tree menu does. A failure inside AddSequentialNumber shows the error dialog and leaves the form open. The schedule list panel is unaffected.